The near-zero check with a tolerance is called through a name, `tVuE.XVuG.cVuv`, that says nothing about what it does. It appears in geometry, shapes and document code. Callers should use a clearly named `IsZero` in `Utilities.Numerics.NumericExtensions` so the intent is readable. Behaviour and tolerances must stay the same.

In this line-geometry file, the side-of-line test uses `tVuE.XVuG.cVuv(crossProduct, 1e-05)` to decide whether a point lies on the line, which gives side 0. The projection code uses the same check on `direction.ManhattanLength()` to catch a degenerate segment. The unclear name hides that both calls are an "is zero within tolerance" check. I point both calls at `global::Utilities.Numerics.NumericExtensions.IsZero` and keep the same 1e-05 tolerance and the same negation. Classification and the degenerate fallback then stay exactly as they are. I use the fully qualified form rather than adding a using directive. That keeps the edit local and avoids clashing with other `IsZero` members, such as `Polynomial.IsZero()`.

Many other files call the old helper. Each one needs the same swap with its tolerance unchanged, whether written 1E-05, 0.00001 or 1e-5. A test should pin down that a point within 1e-05 of the line still returns side 0. It should also check that a zero-length segment still falls back to its start point.